When content inside a form XObject changes after it is read, for example text that Close's repair recolours, the change is lost on save. Only the page's own Contents stream is written back, and only when the page content itself changed, so the form's stream keeps its old operators. The changed form content should be written back into the form's own stream, in the form's own coordinate space, without repeating the page clip or transform it was drawn under. Any resources it names, such as fonts, should go into the form's own resources. Read again under the same page, everything should look and sit exactly as it did.

Today `PageContentWriter.Write` takes the page's `RenderContext` and writes each element inside a save/restore pair. It writes every clip in `element.Clip.Clips`, then `cm` with `element.Transform`, then the element. That is right for the page, because the elements were recorded in page space. `WriteContent` returns early when the page content is null or not modified, so a form's content tree is never revisited. A recoloured run of text inside a `WatermarkPainter`'s form never reaches its stream.

I can't just point the existing writer at the form's content tree. The elements under a form were recorded in page space. Their transform already includes whatever `cm` the page applied before `Do` and the form's `/Matrix`. Their clip list starts with the clips the page had set when the form was drawn. Writing those into the form stream would apply the page transform twice when the form is drawn again, and would stack the page clips a second time.

So the writer needs two pieces of per-instance state: a matrix from the recording space to the space of the content being written, and a count of inherited clips to skip. For the page these are identity and 0, so page output stays as it is. For a form they are the inverse of `painter.GroupState.Transform` and `painter.GroupState.Clip.Clips.Count`. Element transforms become `element.Transform * toContent`. Path clips get their geometry moved by `path.Transform * toContent` too, because they are written in the content's starting space as well. Clips from index `inheritedClips` onward are the form's own. Text clips stay unwritten, as before. The inverse is a plain 2×3 affine inverse from the determinant. I'd rather keep it next to the writer than depend on a matrix helper I haven't checked.

The walk recurses through `ElementCollection`s and into each painter's content before deciding whether to write that painter, so nested forms are handled inside-out. Because each painter's `GroupState` is probably recorded in page space, inverting it works at any depth. I still want to confirm that. Resources go into `painter.Form.GetResources()`. When the form has none, I create a dictionary and set it under `/Resources` on the form's stream dictionary. This keeps the form self-contained and leaves the page's resource copy alone. After writing, I set the decoded data on the form stream and clear `IsModified`, so a second pass doesn't rewrite it.

`WriteContent` has to change with this. It should return only on null content, call `WriteForms` on the content, and only then check the page's `IsModified`. A form can change while the page's own operators stay untouched.

The test should build a page that clips to `0 0 100 100` and scales by 2 before `Do`ing a form whose `/Matrix` translates by 5,5 and which clips itself before showing text. It then recolours the text, calls `WriteForms`, and interprets the page again. It should pin down four things: the new fill colour, unchanged text bounds and clip bounds, exactly two clips (the page's plus the form's, not duplicated), and the font object sitting under `F1` in the form's own resources.